In SettingsStore, the constant for the options word of the dau array is named IdxOptions5. The trailing "5" makes it look tied to index 5, but its value is 6, and IdxVnMode is the one at 5. The name should plainly say it is the options word, so readers do not mix up the indices.

IdxOptions5 sits next to IdxVnMode = 5 in the same declaration, yet it holds 6. Anyone scanning the index constants can easily think the options word is at index 5 and touch the wrong slot. What the "5" was meant to mean is unclear, and the name gives no hint that it is wrong. I'm dropping the suffix so the name says only what the word is for. The value stays 6, so nothing changes at runtime.

Within this file, the only uses I know of are the FreeMarking getter, which reads bit 0 of the word, and its SetWord call. Both move to the new name, and the getter's behaviour and the whole-word write stay as they are. I still need to search the project for other references to the old name. The ConfigImporter edit nearby is only a cleanup that inlines the VkKeyScanExW check. No test is needed; a successful build is enough to confirm it.